When the drop command attached property is rebound on a control, for example when its binding changes, dropping files onto the control runs the command once per assignment instead of once. A drop should execute the current command exactly once, no matter how many times the property has been set.

The property-changed callback casts the target to UIElement and adds an anonymous delegate to its Drop event on every change. That delegate reads the command through GetBehaviour at drop time, so the newest command is used. Old delegates are never removed, though. After N assignments a single drop calls CanExecute and Execute N times on the same current command. An anonymous delegate cannot be unsubscribed, so I move the body into a static Control_Drop method. The callback then removes that handler and adds it again. Removing a handler that is not attached does nothing, so the first assignment is fine, and every later one still leaves exactly one handler.

Because the handler is static, it has no captured d. I read the command from the sender cast to DependencyObject, which is the element the handler is attached to. If the command is null, drops are still ignored. A non-UIElement target still throws ApplicationException. A test should set the property several times, raise one Drop, and assert that Execute runs once with the drop data. It should also check that setting the property to null stops execution.